The app now runs on MySQL instead of SQL Server. Deleting a record that other rows still reference no longer gives users the friendly "You cannot delete this record because it is used in other places." message. They get a raw database error instead. The friendly message should come back on MySQL.

The delete path catches any exception and looks two levels into InnerException, because EF wraps the provider error there. If that innermost exception is a SqlException with Number 547, the SQL Server foreign key violation, it throws the friendly message. Anything else it rethrows with a bare throw, which keeps the original stack. On MySQL the provider raises MySqlException, so the type test never matches and every foreign key failure surfaces raw.

I want to test for MySqlException and its error number 1451, which MySQL uses when a parent row is still referenced. I am not widening this to 1452: that code is for a child insert or update pointing at a missing parent, not a delete. Nothing will use System.Data.SqlClient after this, so that using goes. I still need to check that the MySql client namespace is imported in this file and that the provider package is referenced.

A test should delete a parent row that a child still references and expect the friendly message. Other MySQL errors, and exceptions that are not from MySQL, should still propagate unchanged.